The bag tests get into the world by their own route. They log in, wait for the offered role name, click create and wait for city01. They also sleep out the role selection's 5 s "StartGame" cooldown by reading a private field of OperateCD through reflection, both before each test and when it is disposed. That copies setup other tests need too, and it breaks if the cooldown's internals change. The bag tests should enter the world the shared way GameRun offers and keep only what is specific to them: waiting for the scenario's items to be in the bag.

Today Open waits out the select cooldown, starts a GameRun with bag.json and calls Enter. Enter logs in, waits until the createRolename label has text, clicks CreateButton, then requires the city01 level and a MainPlayer.Instance whose Bag[6] is filled. BagTests also implements IDisposable only so Dispose can wait out the cooldown again for the next login of any test class. That wait pulls the "last_" dictionary out of OperateCD by reflection and sleeps until 5100 ms after the recorded "StartGame" tick. It depends on a private field name and a hard-coded margin, and it repeats the login and creation steps that belong in GameRun.

I want Enter to call run.EnterWorld() and then wait only for MainPlayer.Instance.Bag[6] to be non-null, still throwing a TimeoutException with the server log when it does not appear. With that, the cooldown helper, the Dispose and the IDisposable interface all go. I still need to confirm that EnterWorld handles the select cooldown itself, probably by waiting like a player would. Otherwise the back-to-back logins across test classes would have their select dropped.

I also drop the MainPlayer.Instance null check from the predicate. That is only sound if EnterWorld returns with the player already created; if it can return earlier, the predicate would throw a NullReferenceException instead of polling. I need to check that, and also whether EnterWorld signals failure by throwing or by returning a value that this call ignores. If it returns a value, a failed entry would only show up as the bag timeout, which is still reported with the log. The test that matters is the existing bag suite run in one go alongside other login tests: every test reaches the world with the sword in slot 3, the bow in slot 4 and the hides in slot 6, and none hangs or fails on a dropped role selection.